When saved search results are loaded at startup, the folder tree is built in the wrong order. The saved entries are placed before this PC and the ネットワーク node, so the local machine and its drives no longer sit at the top. This PC should always be the first node and ネットワーク the second, with or without a saved file, so the tree looks the same on every start.

At present the form load first reads every line of CntFile(), if the file exists, and builds nodes from it. Only afterwards does it add the ComputerName node with one child per logical drive whose string length is at most 3, expand it, and add ネットワーク if TreeView1.Nodes.Find finds none. TreeView.Nodes.Add appends, so anything the saved file creates ends up above this PC. The search tests show groups such as WORKGROUP as top-level nodes, so saved groups probably land there too. Any code in the loading switch that looks up the ComputerName or ネットワーク node would also find nothing yet, because those nodes do not exist.

I will build the ComputerName node and its drives, expand it and add ネットワーク before the file is read. The existence check then has nothing to guard, because nothing can exist before that point, so I will add ネットワーク unconditionally. The ネットワーク expand after the load stays as it is. I still need to check the loading switch, which I have not read closely here: if any case adds a top-level node keyed ネットワーク, it now creates a duplicate key, and the old guard hid that. A test should load a saved file containing groups and check that Nodes[0] is the computer name, Nodes[1] is ネットワーク, and the saved groups follow. A second test should check the same order when no file exists.